The Activate screen's "reopen" link breaks when the search text contains reserved URL characters. GetActivateHyperLink writes AllWords2Search, Name and Code into the query string exactly as they are, so a Name like "a&b" is split into two parameters and the screen reopens with the wrong filters. The same thing happens in the other generated controllers that build these return links. Free-text search values should be URL-encoded so that each one comes back as a single, intact parameter. Plain values such as "de" should still produce the same link they do now.

Right now GetActivateHyperLink writes Perspective first with "?", and every later parameter starts with "&". Each parameter is written only when it has a value. For the SearchCriteria fields, the criteria object has to have a value as well. The text values go through AppendFormat with the wrapper itself, for example this.Model.SearchCriteria.Value.Name, not its inner string. So what ends up in the link is whatever that wrapper's ToString produces, and none of it is URL-encoded. An "&", "=", "#" or space in a user's search text therefore corrupts the query string. The doc comment even admits the "a&b" case.

I'll read the inner string through .Value, fall back to string.Empty, and pass it through Uri.EscapeDataString for AllWords2Search, Name and Code. Unwrapping matters for two reasons. It stops the link from depending on the wrapper's ToString, and EscapeDataString needs a real string. The null-coalesce is there because HasValue being true probably doesn't guarantee the inner string is non-null, and EscapeDataString throws on null. I'm deliberately leaving PageNumber, Perspective and the other non-text parameters alone: they're formatted values without free text, and encoding them would change links that already work. The same edit has to land in every sibling generated controller that builds these links, including the Batchinput management one with its Description field. Their comments, which currently say nothing is encoded, need updating too. The generator template that emits these controllers probably needs the same change, or the next regeneration will undo it, and I still need to check that.

Tests should pin down a few things. With AllWords2Search "de" and PageNumber 2, the link still ends "?Perspective=Activate&AllWords2Search=de&PageNumber=2". A Name of "a&b" comes out as a single Name parameter holding "a%26b". Spaces and non-ASCII characters in Code are percent-encoded. A criteria field whose wrapper has a value but holds a null string yields "Name=" and doesn't throw. The parameter order and the "?" versus "&" separators stay unchanged.